The password reset list does not match the shared device-state enum any more. It compares against status values that no longer exist under those names, so it cannot decide which devices are reachable or tell the user that a connection is broken. It should use the current names, so that healthy devices can be selected and unreachable ones report a broken connection.

Right now the password reset code builds each entry's support flag from `deviceState.DeviceStatus == DeviceStatus.Ok`. `GetDeviceInfoMessage` picks the "connection broken" text when the status is `DeviceStatus.Error`. The shared `Telvonex.OptimizerCommon.Util.DeviceState.DeviceStatus` enum now has `OK` for a reachable device and `NotResponding` for an unreachable one. The diagnostics code is moving from `Available` and `Unavailable` to those same two values. So the right fix is to compare against `OK` and `NotResponding`, not to keep old aliases around. The rest of the support rule stays as it is: not disabled, not a duplicate host, driver available.

Edge case: a device in any other state is still unsupported, and its message falls to the later branches. Nothing in this file maps it to the broken-connection text. Other callers of the old names probably need the same update, which I still need to check. A test should pin down two cases. A reachable camera is selected and ends Done. An offline camera is not supported, and its VMS password stays untouched.